The Placement property on AdornerFlyout exposes Avalonia's full PlacementMode enum directly. That includes values such as Pointer, AnchorAndGravity, Center and the edge-aligned top/bottom variants, many of which make no sense for a flyout anchored to its content. Users of the control should instead get a small, clear set of placements: which side of the content the flyout opens on, and for top and bottom, whether it lines up on the left or right edge. Bottom stays the default. The popup should keep behaving as before for those choices.

Right now AdornerFlyout takes its PlacementProperty by calling AddOwner on Popup.PlacementProperty, so its type is PlacementMode. Inside the template factory the internal Popup binds its own PlacementProperty straight to the flyout's. Whatever PlacementMode a user sets reaches the popup unchanged. That is the reason the whole PlacementMode surface, including modes that depend on pointer position or custom anchor/gravity settings, is part of this control's public API. It is more than a flyout over adorned content should promise, and the value names are long and tied to Popup.

My plan is to register a fresh StyledProperty whose type is a new AdornerFlyoutPlacement enum. It has eight members: Bottom, BottomLeft, BottomRight, Top, TopLeft, TopRight, Left, Right. Bottom comes first, so it is the enum's zero value and therefore the default, which matches what users get today. The Placement CLR property changes type to match. Because the types no longer line up, the popup can't use the plain indexer binding. I'll bind Popup.PlacementProperty to flyout.GetObservable(PlacementProperty, ToPlacementMode), where a static switch converts each value. BottomLeft and BottomRight become BottomEdgeAlignedLeft and BottomEdgeAlignedRight, TopLeft and TopRight become the TopEdgeAligned variants, Top, Left and Right map one-to-one, and the discard arm falls back to PlacementMode.Bottom. That fallback also covers any out-of-range cast value without throwing. I considered a binding converter, but the observable overload with a selector keeps the mapping local and typed. HorizontalOffset and VerticalOffset still use AddOwner and keep their existing indexer bindings.

This breaks every caller that sets Placement to a PlacementMode. Code using PlacementMode.Bottom and similar values will fail to compile, and XAML that uses names like BottomEdgeAlignedLeft will fail to parse. I need to search the project for uses of AdornerFlyout.Placement and rewrite them with the new names. Any style setters targeting AdornerFlyout.Placement need the same treatment.

A test should check that each enum value reaches the internal popup as the expected PlacementMode. It should also check that an unset flyout leaves the popup at Bottom, and that changing Placement at runtime updates the popup. That last point confirms the observable binding tracks changes instead of reading the value once.